Pressing back while the sign-in consent dialog is up should count as "Not now". After that, the "sign in later" notice should appear, its OK should return to the title, and back on the title should ask to exit. Today that back press does not work out cleanly. Players who back out must not get stuck.

The consent dialog after the first run offers sign-in. Backing out of it should record a decline, meaning useGameCenter ends up at -1, and then show the "You can sign in later from the menu." notice. Two things probably break that path. First, PopupNotification.Hide reads this.settings.interaction with no null check, so a Hide routed through the back key can throw when no settings are set. I am adding a null guard in front of that read and keeping the pause and animation checks as they are. Second, GuiScreenTransition can start a Show tween while a Hide tween is still running, because back and the notice arrive together. The two tweens then fight over the value. I am keeping the id of the running tween and cancelling it before starting a new one. I prefer that to adding state flags, because the newest request simply wins.

The test is meant to pin down the whole path. After the run and a trip home, the consent label shows. Pad Action2 brings up the notice label and sets useGameCenter to -1. DismissButton then lands on TitleScreen, and Escape there brings up the exit confirmation. That last check proves no leftover overlay is still eating the back key.